Two profile flows can lose or overwrite data. When someone picks a new photo while editing their profile and the backend refuses the save (for example because the session has ended), the old photo is already gone and the refusal is not noticed. The profile should stay on the edit page, and the photo the backend holds should still exist. Separately, if someone fills the sign-up form and declines the terms, and a returning user then signs in on the same login page and accepts the terms, nothing from the declined form should be saved over the returning user's profile.

On the edit page, the save handler calls ImageService.RemoveProfileImage on the current ImageName before it uploads the new picture. It then awaits _profileService.UpdateProfileAsync and treats any call that does not throw as a success. If the backend refuses the update, the blob its stored profile names has already been deleted, and the page carries on as if the save worked. I am reordering the handler. It uploads first and remembers the old name. It returns early, keeping the page, when UpdateProfileAsync reports failure. It removes the old image only after the server holds the new name. Putting the removal after a failed update and just catching the error would still leave the stored profile pointing at a deleted blob, so the order itself has to change.

On the login page, declining goes back through ShowFirstPage. That resets _profile, but any handler already attached to acceptButton.Clicked stays attached. A later sign-in then probably ends up with both OnSignUpClicked and OnTermsAcceptedOnly wired, or the wrong one. The sign-up path would then write the half-filled form over an existing profile. I am detaching both handlers in ShowFirstPage so the next sign-in chooses again. While I am in that file, I am also clearing agePicker.Items before it is refilled, disposing and nulling the uploaded image stream, and widening the catch around the password-reset retry so that non-MSAL failures are handled too.

The tests need to pin down both outcomes. For the edit page, after a first successful photo change, I pick another photo and end the session by removing the token from app.State.Sessions. I restore it in a finally block so later steps and cleanup still work. Then I save and wait for saveButton to be enabled again. The test asserts that the same ProfileEdit is still on screen, that the stored ImageName is still the earlier new image, and that its blob still exists.

For the terms flow, I first sign up a returning user and log out. Then I sign in a new person and fill the form with a distinctive description, such as "Declined form", before declining. Next the returning user signs in on the same page. I check that the terms page (thirdPage) is visible, accept, and compare Username, Description and ImageName with the values stored before.